The cash-register form's own partial class has a block of values that do not match what the code using them expects. The consumption types it compares against are not the ones the consumptions screen returns. The "Top" report types do not line up with the report grid's list. Some names also exist in the shared constants modules, leaving two sources for one value. After loading, and again after a colour change, the form redraws the section panels instead of the article buttons. The form should keep only the values that differ from the shared ones, each matching its consumer, and refresh the article buttons after a colour change.

Right now the frm_Caja partial carries a long list of private constants, enums, helper classes and an S function. Many of them repeat names that, as I understand it, also live in Constantes/ConstantesPantallas. S(numero) always returns String.Empty. gTagCliente has both id_cliente and codigo set to 0. TipoItem, MensajesVarios, ACCS, Idioma and messages such as SIN_PERMISO_DE_ACCION or gAVISO_NO_PERMITIDO_EN_CAJAS_CERRADAS only restate plain texts or settings. Because these private members shadow the shared ones, anyone reading frm_Caja cannot tell which value is actually in force.

The real bugs are in the values that are compared against other code. Consumo and Ingreso are set to "Consumo" and "Ingreso", but what frmInfoConsumos leaves in TipoBono is "Servicio" or "Familiar". So those checks never match. ProductosSqlSvr.TipoDato uses "SERVICIOS", "PRODUCTOS", "PACKS" and "CLIENTES". The listados "Top" in AppGlobals.LoadReportGrid are "Rubro", "Local", "Vendedor" and "Cliente", in that order. I give the four constants those texts and keep the existing member names, so callers do not change. Consumos_propios, Obsequios_recibidos, Todo and Bono go away together with the other duplicates.

My rule is simple. A constant stays private in this class only when its value here is what the using code needs and differs from the shared one. The class header says so in a new comment, and several kept constants get a short note on who reads them. For codigoSeparador, that reader is AppGlobals.UpdateObservation. ColorFondoEstandar moves next to it with a note that "''" means no background colour in the touch-section query. I could instead give every duplicate its "right" value. But that would keep two definitions of the same name, and the shadowing would keep hiding which one wins. Dropping them lets the shared definitions apply. Whether every dropped name really resolves to a shared member still needs a build to confirm.

Two routines also change. CargarDatosIniciales currently calls CargarPanelesSecciones after LoadBillingSettings. I limit it to loading the settings and updating the active-sales count in cmd_VentasActivas. Its summary says that now. RefreshPendingItems runs after the colours change. Its job is to repaint the article buttons with the new colours, so I have it call MostrarTarifa(Drawing.Color.White), the same routine the form already uses to show the tariff. I still need to check whether CargarPanelesSecciones has other callers that depend on it running at load time.

The Diccionario comment is reworded to state the real behaviour. Traduccion_Literal returns the text unchanged because the texts are written in Spanish, the starting language. The same reasoning probably explains why frmPedirClave drops its LCID fields. frmSeleccionVentasCerradas gains an esBoleta property. That may be something frm_Caja reads elsewhere, but I would confirm it rather than assume it.

Edge cases: "Familiar" and "Servicio" must match TipoBono exactly, including case, because the comparisons are plain string equality. The mapping of the four TipoDato texts depends on the order in LoadReportGrid, so I will double-check that order. Tests should pin down four things. A consumption chosen in frmInfoConsumos must reach the Consumo or Ingreso branch. Each Top button must load the matching grid. A colour change must repaint the article buttons. CargarDatosIniciales must still show the correct count in the cmd_VentasActivas label.